The invoice information view no longer compiles. It imports a CommunityToolkit.Maui namespace that the project is moving away from, and it builds the invoice-line template from a LoadDataTemplate method the view does not have. The invoice lines must still render from LesLignesFactures.

In UC_Facture_Informations, the invoice lines are a StackLayout. Its BindableLayout.ItemsSource is bound to LesLignesFactures, and its item template is a DataTemplate built from a bare LoadDataTemplate, which C# resolves as a member of the view. The view has no such member; the template-loading logic lives as an instance method on another type, named fm (an unclear name). The file also has a using for CommunityToolkit.Maui.Core.Extensions that nothing here needs. CommunityToolkit.Maui usings are being dropped in several other files too, so this is probably part of removing that package dependency.

I could copy the template-loading code into the view, but that duplicates layout code. Instead I'll pass new fm().LoadDataTemplate as the factory delegate. The delegate is bound to one instance created when the DataTemplate is built, so LoadDataTemplate should not rely on per-item state in that instance; I still need to check this. The binding itself and the rest of the form stay as they are. A test should check that each line in LesLignesFactures produces one rendered child in the stack.